The player's figure on the world map stands still while it travels between tiles. It should play its walking animation while it moves and stop when it arrives. A figure that slides across the map looks broken, especially in the new kingdom tutorial.

MapPlayer currently holds the figure's graphic, the kingdom's anchor on the map, and a Show method that toggles the graphic on and off. It has no link to any Animator, so whatever drives movement has no way to start or stop a walk cycle. The figure may be built from several animated parts, so I'll expose a serialized array of Animators, defaulting to an empty array. With an empty array the loop does nothing, and a prefab that isn't wired up can't throw a null array. A null slot inside the array would still throw, so I need to check the prefab wiring.

The method sets a "Move" bool on each animator. That assumes every controller has a parameter named "Move", and I need to confirm that in the animator assets. The movement code, which is probably in the map controller, has to call MoveAnimators(true) when travel starts and MoveAnimators(false) when it ends, or the figure walks in place forever. A test should check that each listed animator's "Move" bool matches the value last passed in.